The boss privilege reward panel misbehaves when a tier mixes item rewards and skill rewards. A reused free reward item can stay hidden. Tapping the free skill icon does not resolve its buff. Newly created paid skill icons can appear inactive. A paid skill whose buff data is missing throws off the layout and pool counting. The "claimed" tips also show on the wrong entries, because they follow item views rather than the entry they belong to. Every reward should show, respond to taps, and carry its claimed tip correctly, whatever the mix of items and skills.

In the refresh, when `freeAwardItem` already exists I only call `Create(param)` on it. If an earlier refresh hid it, it stays hidden, so I show its gameObject first. For a free skill reward I set `skillIcon_spr` from `bufftriggerDb` but never name `skillIcon_go`. `SkillIconClick` probably reads the buff ids from the object name, as the paid buttons are named index_result1_result2 with the id kept second. So I give the free icon the same layout with a 0 prefix. Paid skill buttons are cloned from `skillIcon_go`, which may itself be hidden at that point. A clone inherits that state, so I call `AFShow` on it right after instantiation.

The main bug is in the paid loop. `transform = this.paySkillBtnList[index2].transform` and `++index2` currently run even when `GetBufftriggerDB` returns null. Then `index2` points at a slot that was never set up, or past the end of the pool, and the tail cleanup that relies on `index2` counting used buttons goes wrong. I move both statements inside the non-null branch and skip the entry with `continue` otherwise. Drawing an empty slot for missing data seems worse than leaving it out.

Skipping has a knock-on effect. Tips are indexed by entry position `index3`, so after a skip `index3` can run ahead of `payAwardGetTipsList.Count` by more than one. The single `if` that adds one tip is then not enough, so it becomes a `while` that fills up to `index3`. The visibility pass at the end compared tip index against `payAwardItemList`. That is wrong whenever skills are mixed in, since the item pool and entry positions differ. Each tip is parented under its entry's view, so I check that the parent exists, is active, and has a name starting with the index followed by "_". The underscore stops index 1 from matching a view named "10_…". This relies on item views also carrying an index3 prefix in their name. I still need to confirm where those names are set, because only the skill buttons get that name in this loop. A tip left under a pooled view that now holds a different entry will not match, which is intended.

A test should cover a tier mixing items and skills with one skill's buff lookup returning null. The buttons used should equal the valid skills, and no index should go out of range. Claimed tips should appear only under their own entries. The free reward should reappear after being hidden. The free skill icon click should resolve the right buff ids.